In the Visa IVR payment flow, a caller who enters the card number and presses # gets no further prompt: the number is marked validated, but the expiry date is never asked for. The same happens after the expiry date and after the security code. A caller who keeps entering bad data is also never sent to the goodbye message, so the invalid-entry limit does nothing. Callers should move through card number, expiry date and security code in order, and be thanked at the end. After the configured number of invalid entries, the goodbye should play so the line is released.

The digit handler in frmCMS runs the Visa IVR in three stages: card number, expiration date and security code. Each stage collects digits until the caller presses #. On # the entry is checked: the card number by its own rule, the expiration date by a length of exactly 4, and the CVV by a length of 3 to 4. If the entry is bad, the handler compares vintCounterTimeOutInvalidDataVisaIvr with vintTimeOutInvalidDataVisaIvr. At the limit it plays file 9 and exits. Otherwise it asks again and exits. If the entry is good, it only sets the stage's Validated flag and falls out of the block.

That leaves two faults. First, nothing in this handler ever increments the counter. Unless something elsewhere raises it, and I should check that nothing does, the limit check never fires and a caller can retry forever. Second, a good entry sets the Validated flag and then does nothing. The caller hears silence. And because the stage's start flag (for example vgboolStartCreditCardNumberVisaIvr) is still true, later digits probably keep landing in the same stage's buffer.

The fix belongs where the event happens. On each bad entry I raise the counter by one just before the comparison, so the attempt being rejected counts. On a good entry I clear that stage's start flag, play the next prompt, and exit: file 3 after the card number, file 4 after the expiry date, and file 9 after the CVV to thank the caller. I could instead let some other handler watch the Validated flags and advance the call. But the start flags are what route digits to a stage, so the handoff should happen at the moment the stage finishes. I still need to confirm that fnPlayFileCreditCard for files 3 and 4 sets the next stage's start flag. Otherwise the expiry and CVV digits will have no branch to go to.

There are some edge cases. The counter is shared by all three stages and nothing here resets it, so bad attempts pile up across the whole call. I should check where it is reset at the start of a Visa IVR session, so a new caller does not inherit the last caller's count. Because the comparison is greater than or equal, the goodbye plays on the attempt that reaches the limit. File 9 serves both as the goodbye and as the end of a successful entry. Whatever handles the end of playback must not read a completed payment as a failure, and the Validated flags are probably what tell the two cases apart.

A test should drive the handler with digit events. A valid number followed by # should play file 3 and clear vgboolStartCreditCardNumberVisaIvr. A 4-digit expiry followed by # should play 4. A 3-digit CVV followed by # should play 9 with vgboolCvvVisaIvrValidated true. Then, with the limit set to a small value, repeated bad entries should raise the counter each time and play 9 exactly when the counter reaches the limit, and not before.